Loading a native library by a name that contains a folder, such as "sub/LocalFeature", does not work. The folder is dropped before the library is looked up, so only a file in the default place can be found. The folder part of the name should be kept, so that libraries kept in subfolders can be loaded. The architecture lookup should also handle the case where uname gives no output.

Today the library-name code calls Path.GetFileName(libName) right after the null check. For a name without ".so" it builds "lib<name>.so" from that stripped name, and a name ending in ".so" is also reduced to its file name. Any folder the caller gave is lost before LoadFile runs. I want to keep libName as it is when it already ends in ".so". Otherwise I want to prefix only the file part, so the result is Path.Combine(Path.GetDirectoryName(libName), "lib" + Path.GetFileName(libName) + ".so"). This way "sub/LocalFeature" becomes "sub/libLocalFeature.so" and not "libsub/LocalFeature.so". A plain name has an empty directory, and Path.Combine with an empty first part probably returns just the file name, so names without a folder behave as before.

GetArchitecture starts a uname process and never disposes it, so I'm adding a using. StandardOutput.ReadLine() can return null when there is no output. Returning String.Empty there makes the fallback path just the file name, not a null folder. A test should cover a name with a folder, a plain name, and a name that already ends in ".so".